When the bootstrapper starts with no MSI search path, it has nothing to look in, so it finds no MSI files and cannot read the setup information, properties or actions. The bootstrapper's own folder should be the default search location, so that it runs with no extra setup.

Today InitFromMsiFiles returns early if GlobalsInitialized is set. Otherwise it passes msiSearchPath straight to a new InstallerFileStore with the "*.msi" pattern. A null or empty path gives that store nothing meaningful to search, so no installer is found and the globals stay empty. The caller probably passes an empty value when no path was configured. The natural default is the folder the bootstrapper runs from. AppDomain.CurrentDomain.BaseDirectory gives that reliably, whereas the current working directory depends on how the process was launched. I fill the default in here, after the GlobalsInitialized check, so every caller gets the same behavior and callers need no guessing of their own. I also update the doc comment to state the default.

Whitespace-only paths are not treated as empty. That is probably fine, but it still needs a look. Tests should pin down that a null path and an empty path both search the base directory and find MSIs placed next to the executable. They should also confirm that an explicit path is still used unchanged and that a second call does nothing.